Turning a line with Control held works only when the image view has the keyboard focus. If a button or another control is focused, a Control+drag moves or stretches the line instead of rotating it. Holding Control at the moment of the mouse press should rotate the segment wherever the focus is.

Today FigureOverlay keeps an m_key state that is filled only by the view's KeyDown and KeyUp handlers, and View_MouseDown picks the Rotate mode from m_key.Control. Key events go to the focused control, so when a button such as ButtonDetection is focused, the view never hears Control and the drag runs in Normal mode. Rather than hooking key events on every control or on the form, I read Control.ModifierKeys in View_MouseDown. It reflects the real keyboard state, so the key-tracking field and ToKeyboardInfo can go. ModifyFigure then gets Nothing for the key argument, which probably still needs a check that it does not depend on it. The mode is fixed at the press, and the doc comment should say so.

The test can no longer fake Control with OnKeyDown on the view. Under Mono, ModifierKeys reads XplatUIX11's Keyboard key_state_table, so the test helper in MainWindow, HoldControl, sets or clears the high bit of the ControlKey entry by reflection. The test should focus the button, hold Control in a Try/Finally so the state always resets, and drag from (100,100) to (0,100). That must rotate the line about (50,50). A later drag without Control must move only the end.